The configurator's model code that loads a panel's configuration folder still uses the old panel-type and file-id names. The shared device library now names panels PPK-M, PPK-E, PPK-E-9 and PPK-T, with a separate "unknown" type, and it renamed the file ids too. The UI should speak the library's vocabulary, so a folder is read the same way the library and its tests read it. Each panel model should load exactly the optional files it really has, new folders should start as an unknown panel, and the on-disk file names and id ranges must stay as they are.

Right now this model class builds a new configuration with `PPKType.UNSUPPORTED`, both in the folder-creating path and as the fallback when `createNewConfiguration` returns null. It maps file ids to on-disk ranges in `getIds` and dispatches reads through `FileIDS.FILE_*` constants. The load routine then reads common settings, RS485 with its devices, areas, users, access levels and the calendar with its time zones for every panel. After that it gates the optional files on `PPKType.IP`, `PALADIN` and `OSDP`. Those names belong to an older taxonomy. The library now exposes `PPKType.Unknown`, `PPK_M`, `PPK_E`, `PPK_E_9` and `PPK_T`, and file ids like `CommonSettings`, `RS485_CONF`, `NET_DEVICES`, `USERDB_FILE` and `CALENDAR_FILE`. The UI has to follow.

I could add a compatibility layer with aliases or extension constants that keep the old names alive. I'd rather not. The library's own tests already build `PPKSettings(PPKType.PPK_M)` and call `WriteConfiguration(FileIDS.CommonSettings, ...)` directly. A second set of names in the UI would mean two vocabularies for the same files and panels. Using the library names directly keeps one source of truth, and the compiler finds every stale reference for me.

The panel-type gates are more than a rename, and I have to get them right. Periphery configuration was tied to `IP`, and I map that to `PPK_E` alone. The RS232, IP-device settings, IP devices, SMS commands and UDP block was for `IP` or `PALADIN`. It becomes `PPK_E`, `PPK_E_9` or `PPK_T`. The AI, wire 1, wire 2 and scripts block also covered `OSDP`, so it becomes `PPK_E`, `PPK_M`, `PPK_E_9` or `PPK_T`. That leaves `Unknown` with only the common files. This matches the existing comment that optional properties for other types keep their previous values. I'm deriving this mapping from how the models group, so I should still check it against the library's panel definitions before trusting it.

The numeric values matter as much as the names. `getIds` hard-codes the ranges: 20481..24575 for net devices, 28673..32767 for IP devices, 16385..20479 for areas, 24576..24831 for access levels, 25089..25104 for time zones and 12289..14335 for scripts. The user database path is built by formatting `(ushort)FileIDS.USERDB_FILE` as hex plus ".rcf". If a renamed member carried a different underlying value, existing folders would silently stop loading. So I need to confirm in the library that each new member has the same value as the old one. The range comments and the bodies of `getIds` and the read dispatch stay the same apart from the case labels.

Other places use the old names too. `PPKVM` defaults to `UNSUPPORTED` and switches on `PPK3P_2L`, `PPK3P_EMB` and `PPK3P_LE` for help topics, which map to `PPK_M`, `PPK_E` and `PPK_T`. Its statistics block uses `CompareCondition` members that were renamed, such as `AreaCount`, `CfgSize` and `NetDeviceCount`. The doc comment that says a panel "starts as UNSUPPORTED" should say Unknown. Any remaining references elsewhere in the UI need the same sweep.

A test should load a prepared folder for each panel type and check which properties get filled. PPK-E gets periphery plus the IP and wire groups. PPK-E-9 and PPK-T get everything except periphery. PPK-M gets only the wire, AI and scripts group on top of the common files. Unknown gets only the common files. It should also pin the hex file name of the user database and the `getIds` bounds, so a future enum renumbering fails loudly.